In the level designer, while an animated decoration is selected, the form is copied back into the element every frame. If I clear any numeric field (destination X/Y, random sound min/max frequency, min/max frequency, loop, layer or speed), the parse throws, and it keeps throwing every frame until I type a number again. This fills the log and makes editing values painful, because there is no way to retype a value without passing through an empty field. A field that holds no valid number should count as zero, and the editor should keep running normally.

UpdateSelectedDecorUI runs every frame while a decoration is selected. It copies the form strings into the selected anim's info with int.Parse for destination.x/y, randomSoundMinFrequency/MaxFrequency, maxFrequency, minFrequency, loop and layer. It uses float.Parse with the invariant culture for speedVariation. The doc comment already admits that these calls throw on an empty field. Clearing a text box, which is the first step of retyping a value, raises an exception each frame. Text that is half typed and not a number, such as a lone "-", throws in the same way.

I want parsing that never throws and falls back to zero. The int fields repeat the same call eight times, so I'll put a small private static helper around int.TryParse that returns the out value. On failure TryParse leaves that value at 0, so no extra branch is needed. For the speed I'll call float.TryParse directly, with NumberStyles.Float and CultureInfo.InvariantCulture, so the number format does not depend on the user's locale. A failed parse also gives 0 there. I could wrap the whole method in a try/catch instead, but that would abandon every later field as soon as one early field failed. Exceptions thrown every frame are also costly. Keeping the last good value would be another choice, but then I'd need state per field. Zero is simpler and matches what the user sees in an empty box. I'll update the doc comment to say that a box holding no number reads as zero.

Edge cases: the loop field uses tempLoop > 0, so an empty loop box now means "no loop", which fits the existing rule that zero means no loop. An empty layer becomes 0, and an empty destination becomes 0,0, so the decoration visibly jumps while the field is blank. That seems acceptable for a live editor, and typing a number restores it. Values outside the int range also fail TryParse and turn into 0 instead of throwing. Whitespace around a number is still accepted, because the default styles allow leading and trailing whitespace. Nothing outside this method needs to change, since the fields stay strings and the anim info types stay the same.

A test should check several cases. Each numeric field set to an empty string produces 0 without an exception. Non-numeric text such as "-" or "abc" produces 0. Valid input still passes through unchanged, including negative ints. Speed must parse "1.5" as 1.5 even under a culture that uses a comma decimal separator. A loop value of "0" or empty gives false, and "3" gives true.